The loading screen's content class is hard to read because of casts that add nothing. Null checks on Unity objects are wrapped in explicit object casts. Values passed to string formatting are boxed by hand. Coroutine yields cast null to object. A float progress value is widened to double before a comparison, and components are cast to Component just to reach `gameObject` or `GetComponent`. I want this class rewritten in plain, idiomatic C# so it is easier to maintain and review. Loading screen behaviour must stay exactly the same: hints, batter texture, download progress and slow-download warning.

This class drives the loading screen. It hides the download progress widget on start, unloads the batter texture on disable, collects localized hint strings by formatting numbered keys, and runs a coroutine that watches the stadium asset bundle download. It also picks a random batter texture and positions it. All of that works. The trouble is that almost every expression carries a cast that restates what the compiler already knows, and that makes the real logic hard to see.

The casts that need care are the null checks such as `(UnityEngine.Object) this.downloadProgress != (UnityEngine.Object) null`. In Unity that comparison matters because `UnityEngine.Object` overloads `!=` so that a destroyed object compares equal to null. If I drop the cast, I have to be sure the overloaded operator is still the one chosen. That holds as long as `downloadProgress` is declared as some Component or MonoBehaviour subtype, and `m_batter.mainTexture` is a `Texture`. Both derive from `UnityEngine.Object`, so the operator still binds. I still need to check the declared type of `downloadProgress`. If it were an interface or a plain `object`, removing the cast would quietly switch to reference equality, and then I would keep it. The same reasoning covers `this.m_batter.mainTexture = null`: assigning null to a `Texture` property needs no cast.

The rest is mechanical. `string.Format` takes `object` arguments, so passing `num++` or the formatted stadium ID boxes implicitly, exactly as the explicit `(object)` did. The post-increment still happens once per loop iteration. In the iterator, `yield return null` produces the same null element as `yield return (object) null`. `stadiumBundle.progress >= 0.0` compares a float against a double literal, and C# promotes the float to double implicitly, so the explicit `(double)` changes nothing. `m_batter` is a widget component, so `gameObject` is available on it directly. `this.transform.parent` is a `Transform`, which is already a `Component`, so `GetComponent<UIPanel>()` can be called on it without the cast.

Some things stay as they are on purpose. The `(Texture)` cast on `Resources.Load(..., typeof(Texture2D))` is real, because that overload returns `UnityEngine.Object`, so I keep it. I also keep `UnityEngine.Random.Range` fully qualified, since the file uses `System` types like `DateTime`, and a bare `Random` could be ambiguous with `System.Random`. I considered going further and changing `!(x != null)` into `x == null`. That is a separate readability step, though, and for Unity objects it relies on the paired `==` overload. I would rather keep this pass strictly to cast removal so it is trivially reviewable.

Nothing outside this class should need to change. Every edit is local to expression forms, and no signatures change. The places that matter are the checks in `Start`, `OnDisable`, `HideLoadingProgress` and `ShowLoadingProgress`. After the edit, each of them must still compile against the Unity `!=` overload rather than a reference comparison.

For verification, the class must compile cleanly with no new warnings, especially none about possible unintended reference comparison. A play-mode test should pin down the fake-null behaviour. With `downloadProgress` destroyed but still referenced, `HideLoadingProgress` should return early rather than touch the dead object. Disabling the component should unload the batter texture and null it out. Beyond that, a quick manual pass through a stadium load should show the hint text, the batter image at its configured x position, and the progress bar as before.